Every caller of the window factory has to cast its result to Window before it can set Owner or show it. The casts clutter the view models and jobs, and a wrong return type would only fail at runtime. The factory should hand back windows that callers can use directly.

Today the factory methods CreateProgrammerShellWindow, CreateAboutWindow and CreateParametersViewerWindow return something other than Window, probably object or a view interface. Every call site casts with (Window) before assigning Owner = Application.Current.MainWindow. In ModeActionsViewModel the only reason for using System.Windows is that cast, since Application is already written with its full System.Windows name. The cause sits in IWindowFactory's signatures, so that is where the fix goes. I will make those methods return Window and drop the casts at the callers, rather than keep the casts or add a generic helper. Then the compiler checks the type instead of a runtime cast.

Other things have to change with it. The IWindowFactory interface and its implementation change. The now-unused using goes. Any test doubles that stub these methods need a look, because they will now have to return a Window. I also remove a duplicated LastViewedParameterSet assignment in the RD2S viewer job and move its file filter into ParametersFileConstants. A test should confirm that the factory's return types are Window and that each caller still sets Owner to the main window.